The ghost setup in Scenes computes the lowercase sprite base name from the side three separate times: for the placed object and for both animation sequences. This repetition is noisy and invites drift. The wanted outcome is one derived name used throughout, with unchanged behaviour.

Right now Ghost calls side.ToLower() inline three times. Once it passes the result to Place as the sprite name, and twice it builds the "-spawn" and "-run" prefixes for Sprites. All three have to name the same sprite family. If someone later changes one, say to add a suffix or a different casing rule, the others could silently disagree. I'll compute the lowercase name once into a local called sprite and use it in all three places. Tag, axis names and the rest of the setup keep using side unchanged, since those need the original casing.

Behaviour should be identical. The strings passed to Place and Sprites are the same as before, and the frame counts 3 and 2 stay as they are. A test worth keeping is one that builds a ghost for each side and checks the initial sprite name and the spawn and run frame names. A similar tidy-up in the scene-dump code caches the Text component lookup instead of calling GetComponent twice. It is in the same spirit, with no behaviour change.